The Firebase instance-ID service class keeps an HttpClient field that is never used, because the token-sending method creates its own local client of the same name and hides it. The dead field and the comment that describes this shadowing should go, so readers are not misled.

Right now the service declares an httpClient field that is initialised when the class is created. In the method that posts the token and OS to the url, a local httpClient is declared with a using statement, and that local hides the field. The comment there even points out that the field is never used. So each instance allocates an HttpClient that is never disposed and never used, and the name clash makes the method misleading to read.

I could switch the method over to the shared field instead. That changes lifetime behaviour, though, and the current per-call client that is disposed after use is deliberate. So I'll delete the field and trim the comment so it only says a new client is created per call and disposed. The request building and sending stay as they are. It is probably worth searching the class for any other reference to the field before deleting it. The only real check is that the project still compiles and a token registration still posts.